On the sales screen, several failures pass silently or make things worse. If a barcode lookup fails, the box just empties with no explanation. If the total cannot be calculated when making a pre-sale or a quote, nothing is shown. If printing a quote fails, for example because the printer is missing, the error escapes the screen instead of being reported. If a pre-sale fails, its dollar-priced lines stay in pesos, so retrying converts them a second time and stores the wrong price. Each of these failures should show a clear message, and a retried pre-sale should convert dollar prices only once.

Right now the barcode handler runs the product query inside an empty catch and then clears txtCodBarras in every case. A database error therefore looks the same as a code that matches no product: the box empties and the cashier learns nothing. I want that catch to open a frmMessageBox that includes the exception text. The box still clears afterwards, as its comment says, so the next scan starts empty either way.

The pre-sale handler and the quote handler both begin by calculating the total. When that fails, they set Error and TipoError and return at once. From the comment near the end of the pre-sale method, the recorded error is probably shown only after the main body has run, and the early return skips that step. The quote path never reads Error at all. In both places the user sees nothing. I want both branches to show TipoError in a message box before returning, using the same frmMessageBox call the form already uses for errors.

The quote handler has no error handling apart from a try/catch around parsing the client's document. It parses the discount, surcharge and rounding boxes, reads and updates Numeradores, parses the CUIT and point of sale from frmLogin.itemParametrosFiscales, and awaits Funciones.Imprimir. Because this is an async event handler, an exception from any of those steps is not caught by anything on the form. A missing printer is the most likely cause. I want to wrap everything after the total calculation in a try/catch that shows "Error al generar el presupuesto: " plus the exception message. The quote already converts dollar prices on a JSON copy of lstItemsVenta, so a failure there leaves the screen's list as it was and needs nothing restored.

The pre-sale is different. Its catch sets Error and TipoError, re-enables the form, and leaves lstItemsVenta as it is. Before saving and printing, the pre-sale path converts dollar lines into pesos, probably in place, since the saved rows need peso prices. If saving or printing then fails, the lines stay converted, and pressing the button again multiplies them by dblPrecioDolarVenta a second time. I could restructure the method to convert a copy, as the quote does, but the saved rows and the printout both depend on the converted list. It is less intrusive to rebuild the lines in the catch by calling AplicarItemsVenta, which I expect rebuilds each line from ImpOrig. I still need to check that ImpOrig holds the dollar price for DOL lines and that the call also refreshes the grid and totals. The payment form has the same in-place conversion in its own catch and needs the same restore, so a second payment also converts only once.

Some edge cases to keep in mind. The total-failure branches already return before the new try block, so they get their own message and never show two boxes. The pre-sale only restores lines when an exception occurs, so a successful save still closes the screen.

A test should select a client and scan a dollar product. It should then point the Impresora parameter at a printer that does not exist and press the quote button, expecting exactly one message starting "Error: Error al generar el presupuesto: ". Next it should press the pre-sale button and expect a message starting "Error: Error al generar la preventa: ", while the dollar line's ImpUnit is still 10. Finally it should restore the printer, retry the pre-sale, wait for the form to close, and assert that the stored ItemPreventas price equals 10 times dblPrecioDolarVenta rounded to two places, which shows the price was converted only once.